The game's scripts find scene objects and dialog children by name: the sound-effect object, the overlay and home canvases, the character, the heart counter, the upgrade dialog's buttons, and the album panel's image and description. These names have no shared definition in the constants class, so each caller must spell them itself. A wrong spelling surfaces only at runtime, as a failed lookup. Each name should be defined once, so that the scripts and the scene builders that create the objects agree on them.

The constants class currently holds game text, such as WELCOME_MESSAGE as an internal static readonly string and the opening texts with their control markers. It has nothing for object names. Scene objects and dialog children are probably still found with literals. DragUI, for example, calls GameObject.Find("objSE"), and the scene builders create "objSE" with that literal too. If any lookup drifts from the names the builders use, Find or transform.Find returns null and the script fails later, far from the cause.

I'll add each name as a public const string next to the existing texts, with a summary explaining how the parts combine. Some names are path fragments rather than whole names. UPGRADE_DLG is "Panel/" and UPGRADE_DLG_BOTTOM_PANEL is "BottomPanel/", each with a trailing slash, while IMAGE and ITEM_DESC begin with a slash. Callers concatenate these, for example into "Panel/BottomPanel/ButtonPositive" or "ItemAddedPanel/AlbumImage", so the slashes must stay exactly where they are. OBJ_SCROLLRECT and DIALOG_SCROLL_RECT both map to "ScrollRect". I keep both because they serve different callers, one a scene object and one a dialog child. I use const rather than static readonly because these are fixed names that never need runtime state. Consts are also literal fields, which the test base's static snapshot skips, so resetting state between tests does not touch them.

Any script still using a literal should switch to the constant, and the values must match what the scene builders create. Tests should check the joined paths: "Panel/BottomPanel/ButtonPositive" and "ItemAddedPanel/AlbumImage" resolve under their dialogs, and GameObject.Find on OTHER_SE_OBJECT returns the object holding the SoundController in a built scene.